In the model-loading code, two locals have names that hide what they hold. The lowest-index LOD group is called `headline`, and the current submesh entry in the section loop is called `su`. Anyone reading how mesh sections and submesh ids are pulled from the ADF header has to stop and work out what these are. Rename them to say plainly what they hold. Loading behaviour must not change.

Right now the method reads `LodGroups` from the header instance and orders the dictionaries by `LODIndex`. It takes the first as `headline`, and uses `lods.IndexOf(headline)` to get `lodAt` for the later `Locate` call. The meshes come from `headline["Meshes"]`. Inside the submesh loop, `subs[k]` is bound to `su`, which supplies `IndexStreamOffset` and `IndexCount`. "Headline" suggests a title or summary, not "the LOD group being loaded", and `su` is a truncation. I'll use `lod` and `sub`. They match the terms the nearby comments already use ("LOD group", "submesh offset"), and related files are getting the same kind of cleanup with descriptive local names.

This is purely a rename of locals. The `OrderBy(...).First()` selection stays, and so does its throw on an empty list. The `IndexOf` lookup and the `doc.Locate` path stay the same too, still passing `lodAt`, `sections.IndexOf(s)` and `k`. I need to check that `lod` and `sub` don't collide with anything else in the method's scope, such as another `lod` in a later loop or a lambda parameter. The `l` in the `OrderBy` lambda is fine. No public surface changes, so nothing else has to be updated. No new test is needed. If a model-loading test exists, it should still produce the same `MeshSection` ids, start indices and counts, and a quick run of it confirms the rename missed no usage.